The dB offset constant in the A100 audio settings classes has a name whose first letter is a Cyrillic "с" that looks identical to the Latin "c". Searching for the name or retyping it fails in confusing ways, and the name doesn't match our other identifiers. Please make the name plain ASCII everywhere it is used. Serialization output must not change.

A100AudioSettings declares a private byte constant with value 42 for the dB offset. Its name starts with a Cyrillic "с", although it reads as Latin. Render adds the offset to AdcGain, and to DacGain before OR-ing in 0x40. Parse subtracts it, after masking DacGain with 0x3F. The code compiles because C# accepts Unicode identifiers. Anyone typing the name by hand gets an unresolved symbol, and a text search for it finds nothing. The sibling A100AudioSettingsV7 has the same constant and the same problem, so I rename it there too.

The fix is a pure rename to the Latin spelling in every usage. The value and the arithmetic stay the same. I keep the constant private and byte-typed rather than merging it with DbMinValue. Its magnitude is the same, but it means something different: an offset, not a limit. Because the constant is private, no callers outside each class can break. Other files may still use the Cyrillic form or have similar look-alike characters, so I should run a project-wide search for non-ASCII identifiers. Tests should confirm the bytes are unchanged. The comment's example says AdcGain -10 is written as 32 and DacGain 5 as 111. A Parse round-trip should restore both gains in each class.